The product sheet needs its category choices as product-model categories, each with its ingestibility when one is set. Today the category view model only yields its own view-model objects, so the sheet cannot be given a ready list of product categories. It should be.

Today CategorieViewModel offers the categories only through GetListeElements, which returns view-model Categorie objects. The product sheet works with Produits.Model.Categorie and Produits.Model.Ingestibilite, so each caller would have to convert them itself. I want one shared function that builds that list from GetListeElements(False). What the False argument filters still needs a look, but it is the call I want for the sheet. For each category the function should pass the code, translated name, the Ingestibilite value and an Ingestibilite model object.

The edge case is a category with no IngestibiliteX. In that case the model ingestibility stays Nothing rather than being built from a null object. When it is present, I build it from Code_ingestibilite, the translated name and Valeur. The Produits.Model constructors must accept these arguments in this order, and I still need to check that. A test should confirm three things: the list keeps the order and count of GetListeElements(False), categories without an ingestibility get Nothing, and the codes and names carry over unchanged.